The collider type enum value meaning "let the engine pick the collider automatically" is being renamed from `AUTO` to `Default`. Level items still refer to the old name, so they break and the automatic-collider handling stops working. The code needs to use the new name while behaving exactly as before.

In `LevelItem`, the automatic collider type is checked in two places. When building an `IIParam_Collider`, `customSize` is forced to false whenever `colliderType` is `ColliderType.AUTO`. When applying a param back, the existing `Collider` component is destroyed if `customSize` is false or the type is `AUTO`. Once the enum member is renamed to `Default`, both references fail to compile. The fix is to point both at `ColliderType.Default` and leave the logic alone. I don't want a string or integer comparison here. Checking the enum member by name keeps the intent readable and still holds if the enum values get reordered.

Other code probably refers to `AUTO` too, such as editor scripts, serializers and UI dropdowns, so I need to search the whole project. Enums serialized by integer value keep working as long as the underlying value doesn't change. Anything that stores the enum by name, like JSON, would break on saved levels and needs a check. A test should confirm two things: a `Default`-type item always reports `customSize` false, and applying a `Default` param destroys the existing collider.